The additional-amount card in the reference section does not cope with failed or empty service calls. When loading a row fails or returns nothing, the completion handler still indexes the first result and throws, leaving the busy indicator spinning. When saving fails, the card closes anyway and tells the parent it succeeded, so the user thinks the change is stored. A failed delete is judged only by its result. The card should stay usable after a failed or empty load, tell the user when a save fails and keep the card open, and treat a failed delete as not deleted.

Right now GetRowOfInvAdditionalAmount_Completed reads e.Result[0] straight away, and its doc comment even says it assumes at least one row. If the call errored, e.Result is probably unusable. If the query returned an empty list, the index throws. Either way the handler never reaches the point where the busy indicator would be cleared. SaveAdditionalAmount_Completed clears the busy state and _DeleteFlag, then always sets _DialogResult to true and closes FloatingWindowHosted. The search page refreshes from the Closed event, so a failed save looks exactly like a successful one. DeleteAdditionalAmount_Completed clears the fields when e.Result > 0 and does not look at e.Error.

For the load, I put a guard at the top. When e.Error is set, or e.Result is null or has no elements, I turn off MybusyIndicator and return, leaving the fields as they are. Checking emptiness needs System.Linq for Any(). I chose to leave the fields alone instead of clearing them, because the card may already hold values the user would lose. For the save, the error check goes after the existing busy/flag reset, which stays as it is. On error I show e.Error.Message in a MessageBox and return before _DialogResult and Close, so the card stays open for another try. For delete, I only require e.Error == null in front of the result check, so a faulted call never runs the field-clearing branch. Reading Result on a faulted event probably throws anyway. I update both doc comments to describe the new behaviour.

Tests should cover four cases. A load that errors and a load with an empty result should both leave the indicator off and the fields untouched. A save error should show the message, keep the window open and leave _DialogResult false. A delete error should leave the fields filled.